The iOS store driver can't sell anything yet. Asking it for an in-app's localized price crashes, restoring past purchases does nothing, and prices reported by the native store are thrown away. It also doesn't satisfy the shop driver contract, which now requires starting the store, buying and restoring. The iOS build needs working prices, buying and restoring so the shop works on device.

Today `ShopiOS` declares the native entry points but barely uses them. `_PriceInfo` is never created. `setPriceStringForProduct` has an empty body. `RestoreItems` is an empty non-override method. `GetLocalizedPrice` throws `NotImplementedException`. `ShopDriver` now declares abstract `Initialize`, `Buy` and `RestoreItems`, so this class has to override all three. Each override just forwards to the matching `ShopiOS_*` import. The native side calls back into a static method with one string, and the format is "productId|price". I'll split on '|' and store the price under the product id in the dictionary, which is now created up front.

`GetLocalizedPrice` has to honour the contract: call back at once when the price is known, else when it arrives. So I'll keep a second static dictionary of pending callbacks keyed by in-app name. Several callers may ask before the price arrives. Rather than keep a list per key, I combine them into one delegate with `+`, which works even when nothing is stored yet. When a price lands, I remove the pending entry before invoking it, so each waiter runs once. A test should pin this down: a cached price calls back immediately, an uncached one defers, and two early callers are both called exactly once after `setPriceStringForProduct`. A malformed string with no '|' would fail on `parts[1]`; that needs a look.